The download-setup file dialog should open in the folder the application's binaries live in. Today the bin-folder path is built from the assembly's file-URI code base, so it is not a usable local directory and the dialog does not start there.

GetPathToBinFolder currently passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a filesystem path, so the result keeps the URI scheme. That is probably not a valid directory, and the old comment already admits it only worked on some runtimes. Anything that uses it as a dialog's initial directory, like the download-setup dialog presumably does, ends up somewhere else. I'll convert the code base with new Uri(...).LocalPath before taking the directory. That handles both .NET Framework and mono and keeps the method's signature unchanged, so callers need no edits.

The existing test only calls the Download(null) helper, which never checks where the dialog starts. I'll inline that step. The test clicks btnDownloadSetup, waits for the form whose type name contains "CommonDialog", and uses reflection to read its private "owner" FileDialog on the UI thread. It then asserts that InitialDirectory equals the directory of WinAppProgramControl's assembly Location. Comparing against Location, not CodeBase, is what catches the URI mistake. The test then answers the dialog with null and waits until the buttons return to UNCONFIGURED, as before.